The Quick classes still depend on the separate DALROTIXLibQXML and DALROTIXLibMisc namespaces for logging and shared types. Those types should be reachable from the DALROTIX.Quick namespace itself, so the code builds as one unit without the old library namespaces, and logging keeps working.

Today this file imports DALROTIXLibQXML and DALROTIXLibMisc. In its catch blocks it casts DALROTIXInfo.CurrentLogger to DALROTIXLibMisc.BaseLogger and calls logError with the exception message, using fully qualified names. Once BaseLogger and DALROTIXInfo live in DALROTIX.Quick, those usings and qualified names point at namespaces that probably no longer exist, and the build fails. I could keep using-aliases that map the old names, but that keeps the old split alive. Dropping the imports and writing BaseLogger and DALROTIXInfo unqualified is cleaner.

The cast stays, since CurrentLogger's declared type probably is not BaseLogger. Each catch still logs the message and carries on. The other Quick files that qualify the logger need the same edit. I also still need to check that no other type in DALROTIX.Quick is called BaseLogger. A test should confirm the project compiles and that a failing per-record transfer still sends its message to the current logger.